The access manager keeps its facade in a field typed as the IFacade interface, but nearly every call it makes needs AbsFacade members such as Request, ReadAll, FlashStep, Services and RaiseImportCompleted. Each of those calls goes through a private property that downcasts the field on every access. The cast hides the real type, adds a point of failure at runtime, and makes the partial-class files harder to read. I want the manager to hold its facade as the concrete type it actually creates, with all internal calls going straight to it. The public accessor should keep returning the interface, and behaviour should not change.

Today the manager declares `_facade` as `IFacade`, and `CreateFacade` returns `IFacade` even though its only body is `new AbsFacade(this, product, TcpEndPoint)`. Internal code cannot reach AbsFacade's request plumbing through the interface, so a private property `ProtocolFacade` casts `(AbsFacade)_facade` on every read. The manager spreads across several partial files: connection and memory requests, build and VAF info, import completion. All of them call through `ProtocolFacade`, so a single line such as `ProtocolFacade.Request(..., token => ProtocolFacade.ReadAll(objs, token))` performs the cast twice.

The cast exists only because the field's type is wider than the one value it ever holds. The constructor site is the single place the facade is created, and it always creates an AbsFacade. So the simplest honest fix is to declare the field and `CreateFacade` as `AbsFacade` and delete the `ProtocolFacade` property. Every call site then becomes `_facade.X`, and the compiler checks those member accesses instead of a cast that could only fail at runtime.

I could keep the property and just drop the cast inside it. That leaves a second name for the same object, though, and readers would keep wondering whether the two differ. I could also widen IFacade to expose Request, ReadAll, FlashStep and the rest. Those are internal request plumbing that the interface's users probably should not see, so I keep the interface as it is. `GetConnectedProtocolFacade` still returns `IFacade` and hands back `_facade`. That works because AbsFacade implements IFacade, so the public contract is unchanged.

Everything else has to be renamed mechanically. In this file that covers the connection calls (EstablishConnection, SecurityEcuAccess, StartDiagnosticSession, CloseConnection), the `Request` calls for parameters, sensors, features, ECU, fault memory and test reads, the method-group `ClearFaults` passed to Request, and the flash steps that build their message through `Services.RequestDownload`, `TransferData`, `TransferExit` and `RoutineControl`. In the other partial files, the build/VAF reader's `Request`/`ReadBlock` calls and the import path's `RaiseImportCompleted` move to `_facade` as well. Once the property is gone, any call site I miss fails to compile, so the compiler gives me a complete list.

I need to check the edge cases. Before a product is chosen, `_facade` may be null. Previously `ProtocolFacade` would have returned null from the cast, and the following member call would throw a NullReferenceException. Calling directly on the null field throws the same exception, so behaviour is unchanged there. I should also look for any other code that assigns `_facade` from somewhere other than `CreateFacade`, for instance a test double of IFacade. With the field now typed AbsFacade, such an assignment will no longer compile, and it will need a look if it exists. The `RoutineControl` wrapper keeps its `src != null ? src.Token : CancellationToken.None` handling, and `ReadFeature` still passes null as the source. Neither changes.

No new behaviour needs a test. What I want to pin down is that the existing request paths still route to the same facade. A test should construct the manager for a product and check that `GetConnectedProtocolFacade` returns an AbsFacade instance. It should then drive one read request and one flash step and assert that the matching completion events fire as before. A null-facade call should fail the same way it did before.